On the building application creation screen, after I create an application and close its viewer, the screen still holds the application I just stored, so I cannot go straight on to the next one. Ticking "primary" on a second applicant also leaves two primary applicants. Closing the viewer should give me a fresh application dated today with no applicants, and only the most recently ticked applicant should stay primary.

Right now InitView builds the BuildingApplication with today's ApplicationDate, adds it to CompList under MainComponent, and shows a new applicant. OnCreate stores the application and calls CallChildApplet for BldgApplicationViewerApplet with a null callback, so nothing happens when the viewer closes and the stored application stays on screen. I plan to move the "new application" steps into a private method and pass it as the child applet callback, which is why it takes a params object[] argument. InitView calls it after base.InitView(). The method also has to call ReloadApplicants so the applicants grid empties out and doesn't show the old application's contacts. I could reset the screen inside OnCreate right after Add succeeds, but the screen would then change underneath the open viewer. Waiting for the viewer to close is cleaner.

When adding an applicant, AddContactLink never clears IsPrimary on the existing links. If the new applicant is primary, I will set IsPrimary to false on every other ContactLinks entry first, so a later tick moves the flag instead of leaving two primary applicants. In the viewer tests, the records I expect as BLD-24-0002, LIC-24-0002 and the planning one now probably sit at key 3 instead of 2 because of fixture changes elsewhere, so I need to check the seed data. New tests should check three things: closing the viewer yields an empty, today-dated application; the grid is cleared; and a second primary applicant takes the flag from the first.